Renaming a group chat has two rough edges. The rename dialog should open with the chat's current name already in its input, so the user edits it instead of retyping it. A name containing braces, such as "{Reviews}", must show literally as "{Reviews}(4)" in the chat title and in the details panel's member list title. It should not be read as a format placeholder, which could break or garble the title.

The group rename test today opens the options, clicks EditName, types a new name and confirms. It never checks what the input held when the dialog opened. I want the EditChatName input to hold the current name ("Design") as soon as EditName is clicked. That probably means filling the TMP_InputField from the chat's name whenever the dialog opens, not just clearing it or keeping stale text. The test should assert the prefilled text before typing, and the rest of the rename flow should stay as it is.

The brace case probably comes from how the titles are built. The title text is a name followed by the member count in parentheses. If that goes through a format call where the chat name becomes part of the format string, a "{Reviews}" name is taken as a format item. That would either throw or produce the wrong text. The right fix is to pass the name as an argument, never as the template, and not to escape braces by hand at each call site. That covers both the chat header title and the DetailArea UserList title, and both need a look, since a fix in one place would leave the other broken. The test should pin both spots: after renaming to "{Reviews}", the header reads "{Reviews}(4)", and opening Details shows the same string. It should run after the member add so the count is 4.